When a battle ends, the game-set announcement appears but nothing ever moves on to the result screen, so the player is stuck. After a match is decided, the result should come up automatically a short moment after the game-set display.

ResultController already has a Setup method whose isError flag marks battles cut short by things like communication trouble. Nothing here triggers it on a normal finish, though, and the "GameSet" UI state is probably where the battle stops. UIController.Instance exposes StateProcessAsObservable, which emits keyed state changes. So in Start I subscribe to it, filter for the "GameSet" key, take only the first one, wait a fixed delay (a GameSetWait constant of 2 seconds) so the announcement can be seen, and then call Setup(false). Taking one emission guards against setting up the result twice if the state fires again.

I tie the subscription to the GameObject with TakeUntilDestroy so a pending timer cannot fire on a destroyed controller when the scene unloads. This depends on UIController.Instance already existing in Start, which still needs a check. A test should play a quest battle to its end and confirm that ResultDataContainer.Instance appears afterward.